Two tests of the continuous level generator each repeat the same reflection boilerplate: look up the private lastSegmentState field, set it to a chosen state, build a chunk, and sometimes read back the state that follows. The roof-height test also iterates an empty list when a segment has no modern house, which makes the loop hard to read. The tests should state their intent plainly, with no duplicated reflection code and a clear skip for segments that are not houses. What they check must not change, so later generator tests stay short and readable.

Two generator tests drive ContinuousLevelGenerator by reaching into its private lastSegmentState through reflection. The roof test builds 30 chunks and alternates the forced state between MODERN_HOUSE_1 and MODERN_HOUSE_2. The transition test forces EMPTY_2XLENGTH 200 times and collects whatever state the generator moves to next. Both fetch the FieldInfo with NonPublic and Instance binding flags, set the value, and call BuildAndAddToLevel. The second test also casts the field's value back to ContinuousLevelSegmentState afterwards.

That sequence is really one operation: build the chunk for this state and tell me what comes next. I'll put it in a private static helper inside the test class, Build(generator, state). It returns the state the generator moved to, so the transition test shrinks to one line, next.Add(Build(...)). The roof test can call it and ignore the return value. The helper runs the reflection lookup on every call. That is cheap at these iteration counts, and it keeps the helper self-contained, so I don't need a static FieldInfo. The class already uses Game.Private for reading private fields, but that only reads, and here I also need to write, so direct reflection stays inside the helper. If the field is ever renamed, GetField returns null and the helper fails with a null reference. That is the same failure the inline code had, now in one place.

In the roof test, each queued segment is classed by its parts. A ModernHouse01_Part02 gives roof 80, a ModernHouse02_Part02 gives 48, and anything else gives -1. At the moment the foreach picks between a fresh empty List<FollowCat> and the segment's catNodes with a conditional, so non-house segments silently loop zero times. I'll replace that with an explicit continue when roof is negative, then iterate catNodes directly. Behaviour is identical: non-house segments add nothing to roofs and assert nothing. Written this way, the intent is visible.

Everything else stays as it is. RsMath.Random is still seeded with 3, so the generated sequence is the same. The per-cat assertion that StartY equals roof minus the cat's Height stays, as do the checks that follow on the collected roofs. The transition test still asserts that POOL appears in the next states and that EMPTY_2XLENGTH never follows itself. Other test files are getting small readability touches alongside this, like naming a repeated RsImage construction and clarifying a doc comment. None of them depends on the new helper.

No new test is needed. Success means both tests pass unchanged in meaning. Cats on house roofs still sit exactly on the roof height, and the EMPTY_2XLENGTH transitions still include POOL and exclude a repeat of itself. The helper's doc comment should say that it builds the chunk for the given state and returns the state the generator goes on to, so future generator tests can reuse it without re-deriving the reflection.